When a decimal, double or float value is written into a generated WHERE clause, it is rounded to two decimals: 1.005m comes out as 1.01 and 0.125 as 0.13. The query then compares against the wrong number. Numeric literals should keep all their digits and still use a dot as the decimal separator.

Today, for DbType.Decimal, Double and Single, the format lookup returns FormatDBData.FixedPoint, which is "{0:F}". STRUtils.Format applies it with CultureInfo.InvariantCulture. The invariant culture is right, because it keeps the decimal point a dot whatever the thread culture is. The fixed-point format is the problem: it forces two decimals, so any value with more precision gets rounded and the SQL tests the wrong number. I could pass a wider specifier such as F4 or F10, but any fixed count still cuts off some value and pads the rest with trailing zeros. Returning FormatDBData.Default, which is "{0}", lets the invariant ToString print the value as it is. Decimal keeps its own scale, so 3.00m stays 3.00 and 1.005m stays 1.005. The comment above the decimal branch has to be updated to describe the new format.

Because the lookup is shared, Double and Single change as well. Their default invariant formatting is probably fine for ordinary values, but a very large or very small double could come out in exponent notation, and I still need to check whether the database accepts that. A test should pin the output down: an equality criterion on 1.005m should produce "PRODUCTS.PRICE = 1.005", and a greater-than on the double 0.125 should produce "PRODUCTS.PRICE > 0.125".